Three problems come up in the import/export routine screen. When a lock on the current routine cannot be acquired, the routine is not reloaded from the server, so stale data stays on screen. After mappings are refreshed, the "made up of" list for the selected destination item goes out of date. Loading a source file that is empty throws an exception. Each case should behave sensibly.

In the block that handles a non-null CurrentRoutine, the routine is refetched through GetImportExportRoutineByID only inside the branch where AcquireLockByType2 succeeds. If the lock fails, the user keeps whatever copy they had, which may be outdated. Reloading before the lock attempt, and leaving the switch to ViewMode.View conditional on the lock, gives fresh data either way. In the mapping refresh loop, items with matching mappings get a new MadeUpOfItems list, but items without matches keep their old list. The bound MadeUpOfItems collection is also never rebuilt. I will add an else branch that sets the item's MadeUpOfItems to null. After the loop I will rebuild the ObservableCollection from _selectedDestinationItem, or set it to null if there is no selection or no list.

When the source file is parsed, ReadLine returns null for an empty file, and line.Split then throws. Using an empty array lets the loop over lineItems do nothing. Tests should cover four things: the routine reloads when the lock fails, a stale mapping is cleared once its matches disappear, the selected item's list updates, and an empty file imports without error. Later code that reads from sr may still need a look.